The Combur test edit screen needs to build and behave like the other edit fragments. It still derives from an older fragment base and depends on helpers the app now provides through the shared fragment base used by screens such as the Anfallsleiden editor. Its clear buttons name their targets in a way tied to view-logic members rather than the plain keys the clear command expects. The screen should sit on the common base and keep every binding working as today: clear buttons, spinners, visibility and read-only behaviour. A few unused imports should go as well.

The fragment currently derives from DORRIVIK.Droid.DORRIVIKFragmentBase. Its OnCreateBindings relies on app-specific helpers such as SetupSpinnerReiterTypBinding for the Reiter type spinner, grid view bindings and setter bindings driven by FCStyleDefBO flags. EDKMFragmentBase now carries those helpers for fragments, including SetupSpinnerReiterTypBinding with a null-row flag, and it renders rows through the hosting EDKMActivityBase. Its summary says it is also known as DORRIVIKFragmentBase. AnfallsLeidenEditFragment already derives from it, so the clean step is to point this fragment at the same base rather than keep a parallel one alive. Nothing in the attributes or the view registration needs to change for this.

The ten clear buttons (LC, Nitrit, PH, Eiweiss, Glucose, Keton, Urobilinogen, Bilirubin, Blut, Haemoglobin) pass their key to Logic.ClearCommand through nameof(Logic.LC), nameof(Logic.Nitrit) and so on. nameof only compiles if the view logic exposes a member with exactly that name. The fields the screen actually binds live under CurrentCT.BO as LcID, NitritID and the like, so those top-level members are probably missing or not reliable. What ClearCommand needs is a string key. I'll write the keys as literals: "LC", "Nitrit", "PH", "Eiweiss", "Glucose", "Keton", "Urobilinogen", "Bilirubin", "Blut", "Haemoglobin". These are the same strings nameof produced before, so whatever switch the command's handler uses on its parameter keeps matching. The alternative is to add dummy properties to the view logic just to satisfy nameof. That would put UI-only members into shared logic, so I'd rather not.

The bindings for the Pflegebericht block spell out DORRIVIK.Shared.FCStyleDefBO inside nameof, while the rest of the file already uses the short FCStyleDefBO. nameof yields only the final identifier, "Enabled" or "Visible", so shortening these changes no runtime string. It just makes the file read consistently. The combined enable logic stays as it is. The Ereignis spinner and comment field are enabled only when both PflegeberichtFS.Enabled and SaveCommand.Enabled hold, with one setter per source re-evaluating the conjunction.

The using directives for Android.Database.Sqlite and Android.Locations appear to serve nothing in this file. I'll drop them and keep Android.App, which the comment says is needed for the date and time pickers.

One edge case is the Reiter type spinner. It is set up with the trailing true, which on the new base maps to insertNullItem. The new helper ORs that with the other null-row flags and renders through Host.RenderReiterTypItem, so the empty row should still appear. The helper casts Activity to EDKMActivityBase, so this fragment must only ever be hosted by such an activity. That still needs a look wherever the screen is opened, because a different host would fail on the first spinner binding. I also need to check that RenderCBLookupItem and SetupGridViewBinding still resolve from the new base chain, and that any other code referencing this fragment as a DORRIVIKFragmentBase is updated.

A test should open the screen on a record and press each clear button, checking that the matching ID under CurrentCT.BO is reset. That pins the literal keys to what ClearCommand expects. It should also confirm that the Reiter type spinner offers the null row, and that the Ereignis spinner and comment field become read-only when either SaveCommand or PflegeberichtFS is disabled. Finally, the Ereignis label and spinner should follow PBEreignisFS.Visible.